The test helper for building a project folder by hand and opening it the way the UI does is called T4Project, and its summary ties it to "T4's scenes". Several test classes now use it, so it needs a name and summary that say what it does rather than where it started.

The helper class provides Open, N, Box, Reopen and Done. Open builds a project folder by hand, with a world plus files beside it, and opens it as the UI does. Tests for ENode caching, world bounds and selection centre, section-box clipping and the FPS optimizer all call it. Its current name reflects one origin, not its purpose, and that reads oddly in unrelated tests. I am renaming it to HandMadeProject and dropping "T4's scenes" from the summary. I prefer a rename over a thin alias or subclass because it is internal and a single name keeps things clear.

Every call site has to change with it. That includes the finally blocks that call Done, the static N wrapper in the bounds tests, and the static World string built from Box in the FPS tests. The project names passed in, such as "t4-enode", are only folder labels, and I leave them as they are. No behaviour changes, so the existing tests still pin it down once every file compiles against the new name.